A filter wheel created from its serial number comes up with no script actions, so the host framework cannot list or run Home, Position and the like on it. Callers also want a plain way to send the wheel to a given filter slot and get back the command ID.

Today the protected FilterWheel constructor is empty. Instances come only through CreateFilterWheel (and the factory path built on it), and nothing there fills the wheel's FunctionActors, so the collection the host reads stays empty. I'll call BuildFunctionActorCollection from the constructor. That way every route that makes a wheel gets the actions, and none of the creation paths has to remember to do it. I still need to check that building the actors touches no native state, because the device is not initialised yet at that point. The device type ID, 47, goes into a private static FilterWheel_DevicePrefix helper. Whether the public DevicePrefix reads from it needs a look.

For slot moves I'll add a public SetPosition(uint, Action<UInt64>) that just forwards to MoveTo and returns its command ID. Range checks stay wherever MoveTo and the Position actor already do them, and a null callback has to keep working. Tests should pin down a few things: the actor keys come out in order as Home, Position, Wait, NameTag, Repeat; Home returns a non-zero ID matching the callback and leaves the wheel at slot 1; and an out-of-range Position is rejected with the wheel left where it was.